When the app goes to the background in the middle of a night, the game pauses and opens the options popup with the help screen, and the night stays paused until OK is pressed. The music does not follow: it keeps playing at full as if the night were still running. The music should pause with the night and come back once the player closes the options.

Today, when the app is left mid-night and `isRunning` is true, `GamePlayController` calls `Pause()`, opens the options popup with `OnClosePopUpOptions` as its callback, and adds the help screen. `OnClosePopUpOptions` only calls `Unpause()`. Nothing in that path touches `GameController.Instance.Mixer`, so the master mixer stays on its unpaused snapshot for the whole time the popup is open. I plan to call `Mixer.OnPauseGame()` right after `Pause()` and `Mixer.OnReloadGame()` right after `Unpause()` in the close handler. The other pause paths probably already use these calls, so this keeps the behaviour consistent. I am not putting the mixer calls inside `Pause()`/`Unpause()` themselves, because those are probably used in places where the music should not switch. That needs a look before changing it. Because the call sits inside the `isRunning` check, an app switch when the night is not running leaves the snapshot alone, just as it already skips the popup.

The existing test for this scenario should pin the music state as well. I take the `MusicPlayer` from `GameController.Instance.Mixer` and assert with `Assert.Same` that `MasterMixer.currentSnapshot` is `PausedMixer` right after the app is left. After OK and the fades finish, it should be `UnpausedMixer`, next to the existing checks that the night runs again and the clock advances. I also update the test summary to mention the music.